The socket tests keep their own private Mono check and their own helper that starts an …Async socket operation and waits for it to complete. A new set of network-information tests is coming. They need to tell whether they run on Mono, where Linux builds throw NotImplementedException for address lifetimes and origins. They may also need the same async wait. These two pieces should live with the other shared loopback test helpers, so every test class uses one definition and the checks cannot drift apart between files.

Right now SocketTests has a private static OnMono flag, set when Type.GetType("Mono.Runtime") is non-null. It uses the flag in two places: the ReceiveMessageFrom test, where Mono 6.8 throws NotImplementedException, and the IOControl DataToRead check, where Mono on Linux throws its own SocketException. The class also has a private static Run helper. Run attaches a Completed handler that sets a ManualResetEvent, calls the operation, and asserts the event fires within 5000 ms, but only when the operation returns true. Then it detaches the handler. The connect, send and receive steps of the async accept test go through Run.

The network-information tests I'm adding need the same Mono test. Copying the flag into a second class is how the two checks would start to disagree. The static Loopback class already holds the shared helpers: AnyPort, the receive-until-count reader, and similar. So I'll put OnMono and Run there as internal static members. Loopback then needs using directives for System, System.Threading and Xunit, because Run uses Func, EventHandler, ManualResetEvent and Assert.

An alternative is a base test class that both test classes inherit. But xunit test classes here don't share a base, and a static helper class is already the established pattern, so moving the members is simpler. Both members move unchanged. Run keeps the rule that it only waits when the operation reports it is pending. It also still unhooks its handler afterwards, so the same SocketAsyncEventArgs can be reused, and the 5000 ms bound stays. OnMono stays a static readonly field evaluated once.

In SocketTests, every OnMono use becomes Loopback.OnMono and every Run call becomes Loopback.Run. The private copies go away, so nothing is left referring to them. The class may now have leftover using directives, such as System.Threading, that should be checked. No test behaviour should change: the same assertions run on the same branches. The new NetworkInformationTests use Loopback.OnMono to split the lifetime and origin checks. On Mono they expect NotImplementedException. Elsewhere they compare values against the platform's NetworkInterface.